When the native dongle library is missing, the dongle licence and HASP activation checks quietly report "not licensed". That hides a broken installation behind what looks like an ordinary licence result. A missing library should surface as an error so it can be diagnosed.

Right now both the i1Pro dongle check and IsHaspActivated call into native code through isI1ProDongleLicensed and isHaspActivated. Each catches DllNotFoundException and returns false. So a machine without the library looks exactly like one with no dongle attached. That masks deployment or packaging faults, and nobody upstream can tell the two cases apart. I could keep the catch and just log, but the caller still gets false and has no way to react differently. The cleaner fix is to drop those catch blocks and let the exception propagate.

The try/finally around the dongle call has to stay. Marshal.FreeHGlobal still needs to release the license buffer and the other unmanaged buffers even when the call throws. IsHaspActivated becomes a plain pass-through. Callers probably assumed these methods never throw, so I still need to look at where they are used and decide how each should report a missing library.

A test should pin down three things. With the library absent, both methods throw DllNotFoundException instead of returning false. The allocated HGlobals are still freed on that path. With the library present, the results are unchanged.